The sensor unlock assistant uses the wrong lock states to pick its flow. A device in safe operating mode (SIL) is handled as if its lock state were unknown: it gets the unknown-SIL action and jumps straight to the final info page. A device whose state really is unknown gets none of that handling. A locked non-SIL ProTrac also stops on the PIN page as the only step. Unknown states should follow the unknown path, safe operating mode should not, and a locked non-SIL device should not end on the PIN page.

The assistant branches on `arg.Context.OnlineInfo.LockState` in three places. It uses `DeviceLockStates.safeOperatingModeSIL` in each of them. That state selects `SilFunctions.Actions.unknownSil`. It marks the first step `stepPin` as `LastStep`. Together with `parameterizationSIL`, it also makes the next step jump to `stepUnlockInfo`. All of this behaviour describes an unknown lock state, and the comment says "unknown", but the label points at safe operating mode. The fix is to switch all three labels to `DeviceLockStates.LockStateUnknown`. I do that instead of adding `LockStateUnknown` next to the old label, because keeping safe operating mode on the unknown path is exactly what is wrong. I still need to check what a safe operating mode device now falls into, since it no longer matches any of these cases.

The first-step switch also has `lockedNotSIL` sharing the `parameterizationNotSIL` branch. That makes the PIN page the only step for a locked device, and the comment says the PIN page unlocks it. I drop that case so a locked non-SIL device continues past the PIN page like the states that are not listed. The comment then names only unlocked and unknown states.

Test 055, `ProTracUnlockAssistantUnlocksTheDeviceWithItsPin`, pins the PIN-only behaviour for `lockedNotSIL`. It expects exactly one step, "LockUnlockPinProTrac", and an opened device. That no longer holds, so the test has to go. A useful follow-up test would check that an unknown state takes the unknownSil action and reaches `stepUnlockInfo`, and that safe operating mode no longer does.